The file copy and delete routines in SkFile go through My.Computer.FileSystem. That ties the class to the generated My namespace, which is probably not there in every project type that should host or test this library. Copy and delete should work wherever the class is used, including from a unit test project, with unchanged behaviour.

Right now the copy routine calls My.Computer.FileSystem.CopyFile with OnlyErrorDialogs and DoNothing on cancel. The delete routine calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Both already pass FileIO enums, so the project clearly references Microsoft.VisualBasic.FileIO. My.Computer is only a thin wrapper over the static FileIO.FileSystem class, so I can call FileIO.FileSystem.CopyFile and DeleteFile directly with the same arguments. That drops the dependency on the My namespace while keeping the UI and recycle-bin options. I prefer this to switching to System.IO.File, which has no recycle-bin option and would change how errors are reported.

I still need to look through the rest of the class for other My.Computer uses. The xUnit test for copying, moving and deleting should check three things: the destination exists with the source's content after a copy, the source is gone after a delete, and the routines run from a plain test host without the My namespace.